Identification type lookups can return the wrong country's data. When CloneTableAllData runs, it fills the same cache that the configured-country lookups read from. Until that cache expires, every lookup sees every country's types. It also resets the "other" identification id from the all-countries table. The all-countries clone should be kept apart from the configured-country cache, so that ordinary lookups and the "other" id always reflect the configured country. Only the clone should see every country.

Right now LoadAllIdentificationTypes writes its result into m_identification_types and stamps m_tick_read. Those are the same field and tick the country-filtered loader uses. Its freshness check also tests m_identification_types and m_tick_read against 300000 ticks. So whichever loader ran last owns the table. If the country-filtered loader ran within that window, CloneTableAllData returns that loader's filtered rows. If the all-countries loader ran last, the other lookups probably get every country's rows. The all-countries path also recomputes m_other_id from the first row with IDT_ORDER >= 100. That row may belong to a different country.

I'm giving the all-countries data its own cache field, m_all_identification_types, with its own tick, m_tick_read_all. LoadAllIdentificationTypes checks and fills only these, and CloneTableAllData copies from them. I considered tagging the shared table with which loader filled it, or just reloading whenever the kind differs. Both keep one slot that the two callers fight over. Two independent caches are simpler and mean neither one evicts the other.

m_other_id is no longer set by the all-countries loader. It stays a value for the configured country, and I'll leave a comment saying the country-filtered loader owns it. That means the country-filtered loader must still set it; I need to check that path does. The unused _rows local goes away. Tests should cover two cases. Calling CloneTableAllData and then a configured-country lookup must return only that country's rows, and the reverse order must too. Calling CloneTableAllData must not change m_other_id.